The SitPlan code comments point readers to numbered sections of a "language design document" (§5.1, §5.2, §5.2.1). Those section references are hard to follow and will go stale as the document changes. The comments should describe the behaviour on their own, without pointing to specific document sections, so the code stays readable without that document.

There are three places in this file that cite 言語設計書 section numbers. The class summary does it for the 「人物を物の目印に座らせる」 s-command. The comment before the SizeWritten check does it for the rule that an unsized chair is sized to the person. The doc comment on the size-choosing helper cites §5.2.1 again. In each comment the wording after the citation already explains the rule: pick an anchor on the item, and if no size is written, a person at least LargeChairFromCm tall gets a large chair and anyone else gets the standard one. So I can drop only the citations and keep every sentence as it is.

I don't want to rewrite the comments or move the explanation anywhere else. The behaviour is unchanged. Only comment text is touched, and there is nothing to test. Other files probably carry similar section references, so I'll search for 言語設計書 across the project and clean those up in the same way.